The SFP status refresh in the user control keeps the I2C register address it is about to read (0x70, 0x71, 0x74, 0x75 on the second address) in a local variable called `Temp`. The same block also reads module temperature and sets temperature alarm flags, so a reader can easily mistake that variable for a temperature value. I'd like the variable named for what it holds, so the alarm and warning polling reads clearly. Behaviour must not change: the same registers are read and the same status fields are filled in. This goes with related readability tidying elsewhere in the project.

Right now the status update method declares `UInt16 Temp = 0` next to `UInt16 Data = 0`. When the module path is taken, it reads bias current into `TX_Ibias` and then sets `Temp` to 0x70, 0x71, 0x74 and 0x75 in turn. Each time it passes `Temp` to `sharedVariables.msaManager.SFP_GetRegister` with `SFPI2CAddress.SecondAddress` and decodes `Data` into alarm and warning flags on `SFP_module_status[moduleIndex]`. Those flags cover temperature, VCC, Ibias and RX power highs and lows. `Temp` never holds a temperature. It is always a register address, and that is the whole problem.

The name collides with the domain. The next lines after the 0x70 read are `CheckTempHighAlarm(Data)` and `TempHighAlarm`, so "Temp" beside them suggests a temperature reading. It could also be read as a generic scratch variable, but that is the other meaning and just as vague. I'll call it `Register`, which matches its role as the first argument to `SFP_GetRegister`. It doesn't shadow anything I know of in the class, but I still need to check that no field or property named `Register` exists in this partial class, because a local would silently hide it.

I could drop the variable and pass the literals 0x70, 0x71, 0x74 and 0x75 straight into the calls. I could also introduce named constants per register. Passing literals would remove the naming question but also the one hint that these are addresses. Named constants would be nicer, but they mean deciding where they live and what the MSA names are. That is a bigger change than this readability fix, so I'll keep the single reused local and just rename it. The related change in the Wrapper area makes `AllChannels` public and replaces a bare 20 with `Wrapper.AllChannels` in the BER clear call. It is the same kind of intent-naming cleanup, so it fits to do both together.

There are few edge cases because the types and values are untouched. `Register` is still a `UInt16` initialised to 0. The same four addresses are assigned in the same order, and each is read into `Data` before the matching Check functions run. The early return after the `ErrorConnection` board message still happens before any of this. `Data` is reused across reads exactly as before, so any lingering value on a failed read behaves the same as it does today. I'm not changing that here.

Nothing outside this method refers to the local, so the rename stays inside the method. I need to catch every use: the declaration and the four assign-and-call pairs. Any missed `Temp` would fail to compile rather than misbehave, which makes the rename low-risk.

For testing, behaviour should be unchanged, so the useful check is that polling a module with a mocked or recorded `msaManager` still requests 0x70, 0x71, 0x74 and 0x75 on the second address. The returned bytes should land in the same alarm and warning fields. A build plus a manual refresh against a present module should match the current status display.